The content-download screen does nothing today. Its setup, state update, close and button handlers are empty, so a player is never asked before DLC downloads, no progress is shown, and whoever waits on the screen never gets an answer. The screen should ask first and offer all the content when there is more than one pack. It should have the DLC manager install what the player accepts, show the progress, and close once the download is installed, reporting whether it succeeded. This needs a test, and that test should reuse the existing DLC manager test setup rather than repeat it.

The DLC manager tests already have two pieces a screen test needs. WithPacks builds the tracking object and a DlcManager whose table of contents holds the given packs. The success test has its own inline sequence that finishes an installation as succeeded: it swaps the ResultAdapter_GetIsSucceeded and InstallationFinishedEventData_private_IsSucceeded natives for Succeeded, then raises _OnFinishedFunction on the installation through mWeakGCHandle. WithPacks is private, and the finishing sequence sits inside one test, so a test in another class can use neither.

The new download-screen test, in the UserInterface test namespace, has to set up the same world and then complete the installation the screen started. I don't want to copy the nested With/Raise calls there, because that puts the native-swapping details in two places. Instead I'll make WithPacks internal and move the finishing sequence into an internal static FinishInstalled(Installation) on the DLC manager tests. The existing test then calls FinishInstalled on Installations(dlcManager)["DLC_Forest"] and keeps its assertions: the pack is mounted and the active installations are empty. Keeping these helpers internal is enough, since both test classes live in the same test assembly. Nothing in the manager itself changes.

The screen test should pin down these points:
- btnYes is visible at first and btnDownloadAll is hidden when there is only one pack.
- After tapping yes, the yes button hides and the progress bar shows with "0.0/0.0 MB".
- After FinishInstalled, the completion holds true and the screen has no parent.

One edge case matters for that outcome. Close reports success only when at least one download started and every started one succeeded, so the finish has to go through the real finished callback. Setting a result directly would skip that path. Both classes share the "Start" collection, so the native swaps should not race.